The reload-pending flag in the list forms' re-entry guard is named `_ponownieWczytaj`, which reads as an imperative verb, "load again", rather than as state. Rename it to describe the pending state, the same way in every form that uses this guard, so the pattern reads consistently. Loading behaviour must stay exactly as it is.

In the annexes list form, `WczytajDaneAsync` is guarded by `_isLoading`. A call that arrives while a load is running, for example from F5, Shown or a date-range change, sets `_ponownieWczytaj` and returns. After the finally block clears `_isLoading`, the method checks the flag, resets it and awaits one more load. The logic is sound. The only problem is the name: it reads like a command or a method name, not like a boolean holding state. I am renaming it to `_ponowneLadowanie`, a noun phrase meaning "repeat load" that sits alongside `_isLoading`.

This is a pure rename of a private field, so nothing outside each class depends on it. The same guard is copied into several other forms: delegations, exits, bills, equipment, e-deliveries, correspondence and another annexes form. I am renaming it in all of them at once so they stay consistent. A test would only need to confirm that one load arriving mid-load is still deferred and run once afterwards.